In the report export, the branch that writes out the pending line rebuilds the grouping alias from the split fields just before writing. Nothing in that write step needs the value, and it obscures how grouping works. The write step should rely only on the pending row's data.

Right before calling EscribirLinea, the code fills the novedad fields sSplit[16] and sSplit[17]. It then assigns aliasQ by joining sSplit positions 1, 2, 20 and 21 with dashes, and writes the line using drEncontrado. The comment already says drEncontrado holds the pending line's amounts, merged rows included. So the alias plays no part in what gets written here. At best this assignment does nothing. At worst it overwrites whatever key the surrounding loop uses to decide when a group changes.

I want to drop the assignment rather than move it or keep a copy. The alias belongs to the place where the next group key is decided, not to the write step. Before I remove it, I still need to check whether any later read of aliasQ in the loop depends on this particular value. If one does, that logic has to take its key from where the grouping is actually decided. A test should pin down that consecutive rows sharing fields 1, 2, 20 and 21 still merge into one written line, and that a change in any of those fields still starts a new line.